The preset store dialog in PresetLib no longer builds against the current enum definitions. Its recall-permission handling and the designer setup for the Store and Cancel buttons refer to enum members by names that the PodConst, ControlLib, ControlPrimitives and ObcomLib enums apparently no longer declare. Please bring the dialog back into line with those enums. The recall-permissions combo must behave as before: "Modules only" wins when both lock flags are set, and the exposed permission value follows the selected entry. The two buttons should keep a plain, consistent look.

The dialog turns its recall-permissions combo box into a `PodConst.PodConst.NginPresetPermissions` value and back. When loading, it tests the component-lock flag first and selects index 1. Otherwise it tests the module-lock flag and selects index 2. The private `PresetPermissions` getter switches on the selected index and returns the component lock for 1, the module lock for 2 and the all-recallable value otherwise. Two read-only properties test the stored permissions against each lock flag. The code names these members `ComponentRecallLimited`, `ModuleRecallLimited` and `AllRecallable`. As I read the enum now, it declares `PresetFlagRecallLockComponent`, `PresetFlagRecallLockModule` and `All` instead. I still need to confirm those exact spellings before relying on them.

The designer code for `_btnStore` and `_btnCancel` has the same kind of problem. It assigns `BandwidthUnits.Bits`, `ButtonShape.Beveled`, `CheckedStyle.GreyCheckedButton`, `DataTypes.Invalid` and `DelayUnits.mSeconds`. These names probably do not match what the enums in ControlLib, ControlPrimitives and ObcomLib declare. The control panel and preset manager designers need the same cleanup. There the values are being settled on `BandwidthUnits.Octaves`, `ButtonShape.Tactile` and `DelayUnits.time`. So the cause is name drift between the consumers and the enum definitions, not a logic fault in this dialog.

I will rename the references in place and leave the mapping alone. The enums are the shared source of truth for several libraries, so adding aliases or renaming the enums back would push churn onto every other consumer. It would also keep two spellings alive. Rewriting the combo handling to use strings or a lookup table would also be more than is needed. The index-to-flag pairs and their order stay exactly as they are. The loader still tests the component lock before the module lock. The getter still returns the component lock for index 1 and the module lock for index 2. The `[DefaultValue]` attribute on `PresetPermissions` must point at `All`, because an attribute argument has to be a valid constant.

For the buttons, each setting needs a value that exists and looks sensible. I am choosing `Octaves`, `Tactile` and `time`, which match the other designers. I am also choosing `CheckedStyle.CheckedButton` and `DataTypes.tNone`, which look like the neutral choices for a plain push button that carries no device data. Bandwidth and delay units mean nothing for a Store or Cancel button, so those values only need to be valid. Moving from a bevelled shape and grey checked style to `Tactile` and `CheckedButton` may change how the buttons look. I should check that on screen. Any `HonourThemes`/`ButtonsIgnoreThemes` interaction also needs a look.

The main edge case is a preset with both lock flags set. The loader must still show index 1, because it checks the component lock first, as the comment explains. A zero or unset permission should fall through to the default combo state. After the rename, the comment above the loader still uses the old wording. I may refresh it, but the behaviour it describes must not change. Other files in PresetLib and ControlPanelLib probably use the old names too, so I need a project-wide search to find them.

A test should check the round trip between combo index and permission value. Index 1 should give the component lock, index 2 the module lock, and anything else `All`. Loading each of those values should select the matching index. Loading a value with both lock flags set should select index 1. The two boolean properties should be true only when their own flag is present. Beyond that, the key check is that the solution compiles and the dialog opens in the designer without errors.